This file needs to use helper types from the project area's user-management view-model helpers, the same way it already uses the test-library helpers. Today that namespace is not imported, so those helpers cannot be referenced by their short names and the code does not build cleanly.

The file already imports the user-management view models and the test-library view-model helpers, but not the user-management view-model helpers. Code in this file probably now refers to a helper from that namespace, likely to build user-management view models the way the test-library helpers build theirs. Without the import those names don't resolve. I could fully qualify each reference, but the file's convention is plain using directives grouped by area. Aliases are kept only for real clashes, as with TestCase and TestUnit. So I add one directive next to the test-library helpers import.

The risk is ambiguity. A type in the new namespace could share a name with one in the user-management view models, the test-library helpers or the runtime business-logic namespaces. That would turn a short reference ambiguous, and I still need to check for it. If it happens, I add a targeted alias instead of qualifying everywhere. Nothing changes at runtime. The check is that the project compiles without new ambiguity errors and that the existing controller tests still pass.